Undo can't reach the move just played. After an action is carried out and recorded on the timeline, the action manager keeps nothing for undo. Undo should reverse the most recent undoable step. A non-undoable action should act as a commit point that ends undo. Separately, end-of-game checking can announce a winner more than once in a single pass, and it should announce only one.

Right now, once an action runs, the manager may pop the last timeline entry and then pushes the new action onto the GameStateTimeline. It never remembers that action for undo. So the undo path probably has nothing current to reverse. My plan is to record the action right after it goes on the timeline: if action.isUndoable(), I store it with setAction; if not, I call clear(). That makes the non-undoable action a hard boundary, so undo can never reach back past it to an older move. Keeping only the latest action matches the single-slot setAction/clear pair the class already exposes. Building a separate history would duplicate the timeline.

In checkForEndGame, the checkmate branch calls ShowWinner and then falls through into the dead-base check. The dead-base loop also shows a winner without leaving the loop. I'll return after each ShowWinner call. Tests should cover three things: an undoable action can be undone, a non-undoable one clears undo, and each end-game case produces exactly one winner announcement.